The compare-mode options used to sort imported files repeat the enum's own name. FileCompareMode.FileName, FileSize, FileCreationDate and FileLastAccessDate all carry a redundant "File" prefix, and they no longer line up with the resource keys that already describe them, such as "FileCompareMode.Name.DisplayString". Plugins also reach the host through plugInMain.scanToPDFInstance, a lower-case, field-style member that breaks the naming conventions used everywhere else in the plugin API. The member names should be tidied and the host accessor made conventional across the plugins. The behaviour, the lists shown to users and the saved settings must all stay the same.

The AutoFileImport preferences page builds fileCompareModeKeyValueDictionary with five entries: None plus the four "File"-prefixed members. In LoadLanguageDependentResources it fills each entry from a localised string, and those keys are already named FileCompareMode.Name, Size, CreationDate and LastAccessDate. The enum members are the odd ones out. The prefix adds nothing, because the type name already says "FileCompareMode". I want the members renamed to match the resource keys so the mapping reads one-to-one. The dictionary initialiser and the four assignments in LoadLanguageDependentResources then change in step.

The second issue is the host accessor. Every call into the host from this page goes through plugInMain.scanToPDFInstance. That covers LoadLanguageDependentResources in OnInit, each LoadListControl call for operating mode, sort mode and copy mode, InitialiseHelpTopics in OnSetActive, and the Localiser lookups in the browse-button handler. The lower-case name looks like a public field. I will switch these call sites to a Pascal-cased ScanToPDFInstance member, which is probably a property on PlugInMain. The same rename reaches the other plugins: BatchSeparation's intellisense PopulateList handlers, FileNamer's LoadListControl and browse calls, and BarcodeRecognition's constructor, variable and function registration, and OnInit. Every reference has to move together or the build breaks. That includes any plugin I haven't opened yet, so I'll search the whole solution for scanToPDFInstance and the old enum member names.

I could keep the old names alongside the new ones, for example as obsolete enum aliases with the same values or a second accessor that forwards to the first. I'm not doing that. This is an internal rename, and keeping duplicates would put two entries with the same underlying value into code that builds dictionaries keyed by the enum, which invites confusion. A clean rename is simpler, and the compiler will find every remaining reference for me.

The real edge case is persisted data. ImportSourceDefinition.ImportFileSortMode is stored with the settings and passed to LoadListControl in LoadData to reselect the stored mode. If the settings serializer writes enum values by name, a file saved with "FileName" would no longer map after the rename. That still needs a look. If names are stored, I need a migration or a tolerant read. If numeric values are stored, I must keep the member order and values unchanged, and I intend to keep them unchanged either way. The language-change path also matters. It casts sortFileModeComboBox.SelectedValue back to FileCompareMode and falls back to None when nothing is selected, and the rename leaves that logic alone. The sort implementation that switches on these members, wherever it lives, also needs updating.

Nothing else on this page changes. OnInit still swallows exceptions from LoadData. OnApply and FlushData still depend on the combo holding a selection, and that selection still comes from the LoadListControl call in LoadData.

A test should pin down four things. The sort combo lists exactly five entries, with the same localised display strings as before. A settings file written before the rename still loads with the same sort mode selected. Saving and reloading round-trips each of the five modes. Switching language keeps the current sort selection. A quick smoke test of each affected plugin page's OnInit would confirm the host accessor resolves and the localiser still loads.